The cache flags that record whether shadbala, vargas and friendships have been calculated for the active chart are called amo, amp and amq. The names say nothing about what they track, and only a trailing comment on the declaration explains them. Each call site that tests or sets them is hard to follow. They should have names that state their meaning, in line with the neighbouring PlanetDegreeCalcFlag and AshtakVargaCalcFlag, with no change in behaviour.

The active set declares three internal booleans. amo means shadbala is done, amp means vargas are done, and amq means friendships are done. CalcVargas sets amp at its end, and CalcFriendships sets amq. The shadbala routine sets amo. CalcRasiNakshatra clears all three, together with AshtakVargaCalcFlag, whenever the rasi positions are recalculated. Several callers check a flag before they compute lazily. The house calculation and a few form-level handlers do this. I'll rename the three to ShadbalaCalcFlag, VargaCalcFlag and FriendshipCalcFlag. That follows the existing xxxCalcFlag pattern, so a reader can see at a glance how the group is reset in CalcRasiNakshatra. I could make them properties or fold them into a single state enum, but that goes beyond a naming cleanup and could disturb the reset order.

Because the fields are internal, every reference is inside this assembly. The compiler flags any reference I miss, so a forgotten use cannot slip through silently. In the same pass I'll rename the unclear GlobalFunction arrays abb and abc to HouseSystemName and EphemerisTimeScale where they feed PlanetData. A test should show that the results are unchanged. Calling CalcRasiNakshatra must clear all four flags, each Calc routine must set its own flag, and a second request must not recompute.